Tidy two small inconsistencies in the service provider proxy class. The region around the proxy's event handler delegate is labelled as if it held event args, which misleads readers. The "returned null" error log passes the URI to String.Format, but the format string never uses it, which looks like a mistake.

The class declares a delegate named ServiceProviderProxyEventHandler, which takes an AsyncCompletedEventArgs. The region around it is called ServiceProviderProxyEventArgs, so the label describes a type that does not live there. I am renaming both the opening and the closing region markers to match the delegate. Region names have no effect at runtime, so nothing else depends on them.

In the null-provider branch, Log.Error builds its message with String.Format("ProxyChannelFactory<{0}> returned null", typeof(T).Name, _uri). Only {0} appears in the format, so _uri is silently dropped. That suggests a placeholder was intended. I could add the URI to the message, but that changes the log text, and someone may match on it. I prefer to drop the unused argument so the call says exactly what it prints. The logged message stays the same, and there is no behaviour for a test to pin down.